When the finder's matching puts the player into a party, the party panel stays empty: the client does not take in the server's party list or member status. It should show each joined member's name, level, and HP/MP bars, so players can see who they are grouped with and how those members are doing.

Right now the main game mode registers no handlers for the party-list and party-status notifications. PlayerDataSet is an empty class, so the data store has nowhere to keep member names or stats, and the UI's per-frame update never fills the party entries in its DrawData. The fix is to parse both messages into PlayerDataSet entries held on the data store. The party list should skip my own character id, and a count of zero means no party. Status messages for an id that is not in the list should be dropped. Each frame the UI copies up to PARTY_MAX members into m_ptyData and leaves the name null for empty slots so nothing is drawn there.

The test enters the game and asserts that PARTY_STATUS is not drawn before any party exists. It then sends a matching request through the finder window and checks that two members appear by name. It checks the level digits for Lv 12 and Lv 9, and it checks that four full-width fills are drawn, which are the full HP and MP bars for both members.